The generated hook and stub methods in the buyeraddbuyer_ namespace all follow the same verbose pattern: they declare a local such as ictrlObj, sReturnValue, nDataItemInstanceCount, objVariable or objContextValue, give it a fixed value, and return it on the next line. This is noise. It makes dozens of near-identical methods harder to scan, and it hides the few places where the fixed value is unusual, such as a count of one or a context value of true. I want these bodies reduced to their plain constant returns, with exactly the same values and error handling as today, consistently across this file and its sibling.

Every stub in this class has the same shape. Inside a try block it declares a typed local, assigns a literal, and returns it right away. The catch block does the real work of reporting the failure. The literals vary with the return type. The IControl and IGlobalVariable getters return null. The string getters return an empty string. The instance-count stubs return 1. The GetContextValue_Start, _End and _ErrHdlr hooks return null. One context-value method returns true for any name. None of these locals is read twice, changed, or passed anywhere else, so each one exists only to carry a constant into the return.

My plan is to return the literal directly and leave the try/catch scaffolding and every catch body as they are. I considered more aggressive cleanups. One is dropping the try blocks, since a constant return cannot throw. Another is collapsing the .Net Framework 1.1 compatibility overloads, which come in Dictionary/Hashtable-style pairs, into a shared helper. I am not doing either. Removing the try would change the visible structure that the rest of the generated code expects, and it would strand catch bodies that probably still need a look in case something depends on their format. Merging the overloads is a separate concern with its own risks. Inlining the constant is the smallest change that removes the noise, and it leaves behaviour untouched.

I need to check types carefully so nothing shifts. nDataItemInstanceCount is declared long. Returning the int literal 1 directly converts implicitly to long, so callers still get 1L. The object local that held true becomes a direct return of true, which boxes to the same Boolean value. The null returns for IControl, IGlobalVariable and object need no conversion. An empty-string literal is the same interned instance the local held before. I am keeping the existing comments, because they are now the only marker of the odd cases. One says the instance count is one rather than zero, so loops run exactly once. The other says the context value is true, unlike the GetContextValue hooks.

A few catch blocks name their exception ex1 rather than ex. That naming is unclear, but it only matters inside the catch, and I am not touching the catch bodies, so it stays as it is. A blank line between a try block and its catch also remains in six places. They are cosmetic and harmless.

The sibling file in the same namespace has the same pattern in GetDataItem and in GetDataItem_Start, _End and _ErrHdlr. There the local is named sReturn. It should get the same treatment in the same pass so the two files stay consistent. Its catch blocks, which call FillMessageObject with the "ILBO0005" code and a formatted message, stay unchanged. Elsewhere in the project there may be more generated files with the same idiom. Those are worth a later look, but they are outside this task.

Since the behaviour is meant to be identical, tests should pin down the return values rather than the structure. The control and global-variable getters must still return null. The string hooks must still return an empty string, not null. The instance-count stubs must still return 1 on both the Dictionary and Hashtable overloads. The GetContextValue hooks must still return null, while the context-value method that answers for any name must still return true. A build check that every overload still compiles confirms the literal conversions match the declared return types.